Across the game scripts, every access to a shared manager is spelled out through the generic base, as in MonoSingleton<MyDataManager>.Instance or MonoSingleton<GameManager>.Instance. This is noisy, hard to read next to the Chinese identifiers, and inconsistent with how the managers are meant to be used. The tutorial trigger script, the in-game UI, the player controller and the game manager should all reach these singletons through the manager class itself, with no change in behaviour.

In the tutorial trigger, the start-up check reads the tutorial flag from MonoSingleton<MyDataManager>.Instance._PlayerData. The trigger handler sets _教程_场景1教程 or _教程_定身术教程 to true, calls F_开始教程 on MonoSingleton<GameManager>.Instance, schedules F_土地离开 and saves through F_保存数据. Each call goes through the generic base class by name. GameManager is declared as MonoSingleton<GameManager>, so if the static Instance is defined on the generic base, GameManager.Instance resolves to the same member. I probably expect MyDataManager, AudioManager, MySceneManager and InputContrl to derive from MonoSingleton<T> the same way, but I still need to check each one, because the shorter form only compiles if that is true.

So this is a purely mechanical rewrite. I replace MonoSingleton<X>.Instance with X.Instance and leave the logic alone. That means the same flags, the same enum branches, and the same Invoke delay of 0.75f. Another option would be to cache each instance in a field, but that would change when the lookup happens. Because this script only reads Instance in Start and in the trigger, the direct form keeps timing identical. GameManager's own _CanPlay accessor gets the same rewrite, and so do the UI event bindings and PlayerController. I also need to sweep the rest of the project for stray uses of the generic form. No new tests are needed beyond confirming the project compiles, and that triggering each tutorial still sets its flag, starts the tutorial, and saves the data.